When a user's main video turns on or off and that user has no matching member entry, the video handler throws a null reference. It fails at the console log and again when the video-off path resets the member's tag and voice quality. The handler needs to cope with a missing member. The log should still print, and the view should still be told that the video went off.

The video-availability handler looks up a `member` for `userId` and then uses it without checking it. The console line reads `member.ConnectStatus` and `member.ConnectType`. In the unavailable branch it checks `member.Tag`, may reset it to `MemberTagType.None`, and sets `member.VoiceQuality = 0`. If the lookup finds nothing, probably because the event arrives for someone not yet in the list or already gone, the first dereference throws. Then `MultiConnectView.GetInstance().VideoOff(userId)` never runs and the tile can stay stuck.

I'll make each member access tolerate null. The log uses `member?.`, so a missing member just prints empty fields. The tag reset and the voice-quality reset each get a `member != null` guard. `VideoOff` stays outside those guards so it always runs. I'm not adding one early return, because the view still needs updating when the member is missing. The available branch also needs a look for unguarded member use. A test should raise video-off for an unknown `userId` and check that no exception escapes and that `VideoOff` is called. It should also keep the existing rule that a `RequestMic` tag survives video going off.